The comparison methods on the sortable block classes each keep their result in a local with an unrelated, unclear name: namu, harmony, meteor, c, i. This makes CompareTo harder to read and review. Each local should get a name that says it holds the comparison result, with behaviour unchanged.

In DescendingBlock.CompareTo the culture-sensitive string.Compare result is negated and held in namu. When that value is zero, add_ID is set and the unique IDs differ, the method calls c.check, switches both blocks to their unique summaries and compares again. It then restores the anonymous summaries and returns namu. The name says nothing about what it holds. The sibling classes have the same issue with harmony, meteor and i. In Block and the descending double and integer blocks the local is called c, which also hides the c field that the code reaches as this.c.check.

I will rename each of these locals to result everywhere in its method. This is a plain rename. The conditions, the negation, the call to check with unique_ID or unique_line, and the restore order all stay as they are. No test should change its outcome. The existing ordering tests, including the tie-break for equal summaries with different IDs, should pass unchanged.